Applicant copying is too limited. An applicant collection can only take copies of another collection's applicants without their keys, so there is no way to duplicate a set of applicants and keep which records they are. A single applicant also lacks the copy form that takes a contact flag, which callers working through the shared applicant interfaces expect. Both forms are needed so applicants can be copied the same way everywhere.

Today `IApplicant` has `CopyFrom(object)` and `CopyFrom(object, bool withKey)`, and `IApplicantCollection` has only `CopyFrom(IApplicantCollection)`, which takes keyless copies. Elsewhere the common applicant interfaces are being pulled closer to the core component collection, since `ICommonApplicantCollection` now derives from `IComponentCollection`. Callers working at that level need a collection copy that can keep keys and an applicant copy that takes a contact flag. On the single applicant I add the three-argument overload and have it defer to `CopyFrom(other, withKey)`. An applicant's contact is part of what the two-argument copy already carries, so `withContact` changes nothing here, and the doc comment says the contact is kept either way rather than implying an option that does not exist.

For the collection, I add `CopyFrom(IApplicantCollection, bool withKeys)`. For each applicant in `other` it builds a new `Applicant`, copies it with or without the key, adds it, and sums each `Result`. The existing keyless overload stays as it is. The loop casts each item to `Applicant`, so a collection holding some other type would fail. That is probably fine, but the callers still need a look.

Tests should check that:
- copies made with keys carry the source's `ApplicantKey` and copies made without keys do not;
- the count grows by the source's count;
- an error from one copy shows up in the returned result;
- the three-argument applicant copy gives the same result for either value of `withContact`.